The IL hook events for Unity.Mathematics.math, such as the shuffle overloads, transpose, sincos, slerp and angle, each name a matching On hook delegate type when they register or unregister a manipulator. This ties every IL event to an On hook type with exactly the right generated name, even though the IL side only needs the target method and the manipulator. A missing or differently named On type breaks the IL events too. I want the IL events to stand on their own: subscribing and unsubscribing should still work for every overload, with no reference to the On hook types.

Right now every IL event accessor in these math hook files calls HookEndpointManager.Modify or Unmodify with a generic type argument. That argument is a delegate from the On namespace, for example On.Unity.Mathematics.math.hook_shuffle_float4_float4_ShuffleComponent or hook_transpose_float4x2. The method itself is found by reflection: typeof(UM.math).GetMethod with the public, non-public and static binding flags and an explicit Type array. The value passed is an ILContext.Manipulator.

The generic argument does nothing to pick the target. GetMethod already resolves the exact overload, and the manipulator is the callback. The type argument only makes each IL event depend on an On delegate existing under one exact name. Those names follow their own rules, and one example shows it: the single-float sincos uses refSingle in its hook name but typeof(float) in its lookup. Because of that, any drift in On naming, or an overload without an On counterpart, probably breaks code that should only care about IL manipulation.

So I will call the non-generic Modify(method, value) and Unmodify(method, value) throughout. One option the code itself suggests is to keep the generic form and audit every On type name for a match. That keeps the coupling and the upkeep, and buys nothing. Another is to pass a neutral delegate type as the argument. That is just noise. Dropping the type argument is the smallest change that removes the dependency. I still need to check that HookEndpointManager offers the non-generic overloads taking a MethodBase and a Delegate, and that they treat a Manipulator the same way the generic calls did.

The lookups must not change at all. The shuffle overloads differ only in how many ShuffleComponent entries follow the two float4 (or float2) arguments. The comments already warn that the add and remove arrays must match entry for entry, or a neighbouring overload gets resolved. Transpose and hash take the same single float4x2 parameter and are told apart only by name. The sincos variants rely on MakeByRefType for their ref parameters. I will change only the generic argument and touch neither the method name strings nor the Type arrays, so each add and its remove still target the same method. The event names and their public signatures also stay as they are, so subscribers are unaffected.

The same pattern sits in several files, and every one needs the same treatment. That includes the float4 shuffle and transpose events here, the float2 shuffle events (which spell types as global::Unity.Mathematics rather than UM), the sincos family, and slerp and angle. Any IL event in the wider math hook set that still calls the generic form should be converted too, so the style stays consistent. After that I will search for any remaining reference from the IL namespace into On, to confirm the coupling is really gone.

A test should subscribe and then unsubscribe a manipulator on each shuffle overload and on transpose_float4x2. It should check that the manipulator runs against the intended method, for example by checking the MethodBase the ILContext reports. It should also check that removal really detaches it and that a neighbouring overload is not affected. A build check belongs in the test as well: the IL events should still compile and work even if the On hook types are not referenced.